The analysis transformation base class now works with results files through the IResultsFile interface rather than the concrete ResultsFile class. That lets transformations take files the concrete class does not cover, such as multi-file thermal transforms, but this rheometer oscillatory amplitude correction still overrides the old signatures. It no longer builds against the base class. It needs to fit the new contract while behaving exactly as before: it should pick out the same qualifying steps, return the same corrected clone, and leave the caller's file untouched.

Today CanTransform takes a ResultsFile and an index. It reads the step through the indexer and accepts it only when it is an OscillatoryAmp procedure on a Rheometer with a non-null Geometry, plus the column and "not yet corrected" checks further down. Transform also takes a ResultsFile and works on a clone, never the caller's file. For each requested index it calls AddZone on the clone, copies the source zone into the new zone, and appends FileNameModifier to the new zone's name. Both overrides now have to take IResultsFile. Transform must also return List<IResultsFile>, and the indexer and AddZone probably hand back the zone interface rather than ResultsZone.

The smallest faithful change is to keep the whole body on the concrete types. I cast the incoming file to ResultsFile once at the top of each override, and cast the zones from the indexer and from AddZone to ResultsZone. The alternative is to rewrite the body against the interfaces, but that depends on whether IResultsFile and its zone interface expose Geometry, InstrumentType, CopyFrom and the column access used here. That needs a look, and it would widen this change for no behavioural gain. The clone already goes through "as ResultsFile", so that part stays as it is. The output list becomes List<IResultsFile>.

The existing InstrumentGeneral references probably become ambiguous with another namespace in scope. To keep the checks unchanged, I add an alias that pins InstrumentGeneral to CalroVex.CommonComponents.ResultsHandler.InstrumentGeneral.

There is one edge case. A hard cast throws InvalidCastException if some other IResultsFile implementation ever reaches this transformation. Before, the type system ruled that out. For a rheometer-only correction, that seems acceptable for now, but a safer CanTransform could use "as" and return false instead.

Tests should pin three things. CanTransform gives the same answer as before for qualifying and non-qualifying steps. Transform returns one clone whose appended zones carry the modifier suffix. The input file's zones are left unmodified. Other transformations that derive from the same base probably need the same signature update.